The mob-as-target HUD test today checks only that a mob which sees the player shows its health bar and clicker icon, and then destroys the mob by hand. It never exercises the real loop: the player shooting the mob, the mob losing sight of a crouched player, searching and going idle, and being found and killed. The test should drive all of this through the HUD. That means arming the player, firing to damage the mob, crouching to lose it, and checking that the alert icon fades, the target bar vanishes, and a final shot kills it.

The test spawns a BetterAI two units to the side at (2,0,8), sets its health to 40, and checks the target health bar and the clicker icon. It then calls Object.Destroy on the mob. Nothing hits the mob through the weapon, and nothing covers what happens once the mob stops seeing the player. WeaponBehavior.Attack is gaining a raycast from the player's camera that calls ApplyDamage on a BetterAI it hits, and BetterAI is gaining a LookingForPlayer phase followed by Idle. This test is where that behaviour meets the HUD.

I start from AITests.Armed(2), which gives the player a pistol and two rounds chosen by long press on the weapon button. I move the mob to (0,0,8) so the camera's forward ray hits it, and I add a Collider so Physics.Raycast finds it. Straight ahead, the bar's local position becomes (0,166) instead of (166,166). I prefer real input over poking Health or State directly, since that is how a player drives it. One fire should take the health from 40 to 15. Clicking the crouch button then puts the player out of sight. After TargetVanishingTime the mob turns to search, and the alert icon should drop to half alpha. After SearchTime it goes idle, and both the alert icon and the target bar disappear.

Frame counts matter. 150 frames has to fall after the 3-second vanishing time. 500 more has to exceed the 10-second search, which depends on the engine's frame timing, so I need to confirm it. I also need to confirm the alert is debuff child 1, after the clicker. Uncrouching, waiting 150 frames, and firing the second round should destroy the mob, because 15 health minus 25 is clamped to 0. That hides the bar, and the existing tail of the test keeps checking that.